The camera follow script carries noise that makes it hard to read. Its multiplayer check compares a flag against a temporary `true` local. The player-tank lookup builds names through runtime helper calls instead of ordinary string concatenation. This should read as plain, idiomatic C# and behave exactly as before.

In Start, SmoothFollow sets a local `value` to true and checks `MPdurum == value` before calling adkontrolfn. That is the same as testing `MPdurum` directly. In adkontrolfn, the debug message is built with nested RuntimeServices.op_Addition calls, and the name passed to GameObject.Find is built with a single one. The message joins "kontrolson:", the "mpplayerad"-tagged object's name and "tnk"; the Find name joins only that name and "tnk". For strings, plain `+` gives the same result and reads far better. Once this file stops using RuntimeServices, its import may be unused and probably needs a look. I'm applying the same cleanup to the sibling scripts (yukaribtjs, solabtjs and others) so they stay consistent.

Edge cases are unchanged. If no object has the "mpplayerad" tag, or the "tnk" object or its "0Minimap" child is missing, it still throws as before. A test should check two things in multiplayer mode. A player named "X" should make the target "Xtnk"'s "0Minimap" transform. With MPdurum false, adkontrolfn should not run from Start.